The baby sound manager's two private fields, `tempTime` and `tempSounds`, have names that say nothing about their job. One is a per-frame countdown until the next clip plays. The other holds the clips for the current mood, happy or sad. Anyone reading Update or the happy/sad switch methods has to trace the logic just to learn that. I want these fields renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same, including frame-based timing and immediate playback when the mood changes.

Right now `tempTime` starts at `waitTime` (500) in Start. Update decrements it once per frame. When it goes below zero, Update stops the audio source, picks a random clip from `tempSounds`, plays it and resets the counter to `waitTime`. The comment already says it counts frames, not seconds, so the gap between clips is 501 frames. The happy and sad methods set the counter to -1 so the next Update picks a clip at once. They also rebuild `tempSounds` from `happySounds` or `sadSounds`. Nothing about either field is temporary. One is a countdown of remaining frames and the other is the active clip set, so the "temp" prefix misleads readers.

I'm going with `framesLeft` and `currentSounds`. `framesLeft` keeps the unit (frames) in the name, which the timing comment stresses, and it reads naturally next to the `<0` check and the -1 reset. `currentSounds` pairs with `stage` to show it follows the current mood. I'm leaving `waitTime` alone because it is already clear, and I'm changing no logic: no move to Time.deltaTime, no other way of keying the mood.

Both fields are private, so the rename should stay inside this class. I still want a project-wide search for the old names to make sure nothing reaches them some other way. Every use needs updating: the initialisation in Start, the null check, the decrement, comparison and reset after each clip, the random index bound and both mood methods. A test, or a quick play check, should confirm three things. A mood switch still plays a clip on the very next frame. Clips still repeat every 501 frames. Nothing plays before any mood has been set.